In Cubes > Verification of Press, entering an out-of-tolerance reading on one check and then adding a second check and clicking into it still shows the warning flag, even though the new check is blank. Blank readings should never be flagged; only real out-of-tolerance readings.

Each txtN_TextChanged handler compares the text box's Text directly against its step's ±10% limits, for example txt1.Text < 90 Or txt1.Text > 110. When a new check is added and selected, the bound text boxes go empty. An empty string cannot sensibly be compared to a number. Probably the handler fails on the conversion, or the comparison gives a meaningless result. Either way PBox1 stays visible from the first check's reading of 50. I'll guard every handler so it treats blank text as "not yet entered" and hides the flag. Using txtN.Text > "" AndAlso around the existing range test keeps the current comparison style and leaves the strict limits unchanged. Parsing with Double.TryParse would also work, but it would be a larger rewrite of eleven near-identical handlers.

The same guard has to go into every step's handler, not only txt1, or the other steps will show the same stale flag. The test reproduces the report. It types 50 into the first row's reading column, adds a second row, and moves the current cell into it. It then asserts that PBox1 is hidden.